When the project timeline is short, the routines that build the contingency sheet (3.DP or _3.DP) and the capital sheet (4.1.VonDTXD or 4.1.VonDTXD_) hide a period column they should not. Often that is the last period column. These tables should leave every real period column visible, for both calculation methods.

Each routine hides the "total year" columns by building a range. It starts at the first table column plus the three period counts plus 5, and it ends at the last period column: cotCuoi in the DP code, timCotCuoiMoi in the VonDTXD code, and s_luongTiendo in the other DP routine. The range always runs, even when the computed start column lies past the end column. Excel then treats the range from the end column to the start column as one block. So the columns between them, including the last real period column, get hidden. The fix is to hide only when the start column is less than or equal to the end column. When the start is greater, nothing is hidden. I prefer this guard over clamping the start, because clamping would still hide the end column.

The same guard goes into all three routines. In the test, I set C22 to the method under test and click btn_tienDoSuDungVon and btn_phanBoVDTXDtheoTienDo. Then I assert that column R on the DP sheet and column P on the VonDTXD sheet are not hidden.